Enemy spawner wave timers run at a speed that depends on the frame rate. At high frame rates waves and the pauses between waves go by too fast, and at low frame rates too slow. Spawn timing should follow real elapsed time on any machine.

In EnemySpawnerTrigger the timing runs in Update. Each frame it adds Time.fixedDeltaTime to each spawner's elapsed time through SetElapsedTime/GetElapsedTime. It also subtracts Time.fixedDeltaTime from the current wave's timeAfterFinishingWave. fixedDeltaTime is the physics step, a constant, so each frame adds the same amount. Timer speed therefore grows with frames per second, which the existing comment already admits. The fix is to use Time.deltaTime in both places so each step matches the frame's actual duration. I could move the logic into FixedUpdate instead, but that would change when spawning happens relative to the rest of the Update flow. Switching the increment is the smaller change.

The comment about a reused wave starting with zero delay still holds, because the value is still written back into the wave. Only the rate changes, so I keep that behavior. The comment about frame-rate dependence needs to be rewritten. A test should check that, with a fixed simulated deltaTime, elapsed time and the remaining inter-wave delay move by exactly that amount each frame. It should also check that running the same total time at different frame rates gives about the same wave timing.